The import settings code in ObriNoService.Command.Import refers to the promoter event-source enum through the old Timing.Core.Enums namespace. It also imports a Command.Exceptions namespace it does not use. It should resolve against ObriNo.Core.Enums so the project builds cleanly after the enum namespace rename.

This file builds the import settings. IsImportEnbled is true when any promoter has an EventSource other than None and a non-blank ImportUrl. It also copies PromoterId and the search offsets from defaultPromoter. The comparison names the enum as Timing.Core.Enums.EventSource.None. The enums now live under ObriNo.Core.Enums, which the other command files and the new import types already use. So the fully qualified reference has to change to ObriNo.Core.Enums.EventSource.None. I keep the same qualified style rather than adding a using, to match the sibling edits and avoid clashing with other EventSource names.

The using for ObriNoService.Command.Exceptions looks unused here, and other files are dropping similar imports, so I remove it. The line is only a rename, so the logic stays the same: None still disables import, and a blank ImportUrl still does too. The main check is that the project compiles. A test could confirm that IsImportEnbled is false when every promoter has None or a blank URL, and true otherwise.